The generated data classes write every date column as a quoted string, so an empty date ends up as an empty string in the SQL. Empty dates, such as an unshipped order's ShippedDate, should be stored as Null in both the insert and the update statements.

Right now CodeGen handles several special cases when it builds the insert and update SQL: a now-timestamp column, and a "password" column that gets encrypted. Every other column falls through to one branch that wraps FixSQL(m_Column) in single quotes. That branch covers dates too, so a blank m_ShippedDate becomes '' rather than Null, and a date field probably rejects that or stores a wrong value. I'll add a date branch ahead of the generic Else. It matches the data type names "datetime", "Date/Time", "Date" and "Time". In the generated code it emits IIf(Len(m_X) > 0, quoted FixSQL value, "Null"). The insert builder and the update builder need the same branch. Only the catch-all comment changes, since dates no longer go through that path. Text and numbers stay quoted as before.

I'm keeping the check in the generated code as IIf on Len, which matches the string-concatenation style the generator already uses. I'm not doing a type check at generation time, because emptiness is only known at runtime. The test checks the Orders table. The insert text must contain "SQL = SQL & " followed by the exact IIf expression for m_ShippedDate. The class file must contain the "ShippedDate = " update form with the same expression. The existing checks that the column and value counts match should still pass.